When a door tool is picked and the door is following the mouse over a wall, pressing Escape should cancel it completely. The floating door should disappear, and the wall should go back to a plain, uncut mesh. Without this, a cancelled placement could leave a stray door or a hole in the wall.

This house drawing test already covers two cases. A door clicked too near a corner is refused, and each door tool keeps its own pointer place. Nothing checks what happens when a placement is cancelled. For that I pick the "dankaimen" single door, move the mouse to around 1150,560 and then 1160,565, and let three frames run after each move so the preview door follows and cuts its opening into Room0wall1. Then I send Escape. I have to look at how the tool's Escape handling removes the preview object, and whether it rebuilds the wall mesh it cut into.

The test should pin down two things. First, no "397-" entry remains under ROOT/Door&Window. Second, ROOT/House3D/House0/Room0/walls/Room0wall1 reports "mesh 4 vertices", a plain quad with no hole. Checking only the door's absence would miss a wall that stays cut. I run this step before the "tuilamen" step so that later steps start from a clean wall.